Several test fixtures each repeat the same setup: find a free localhost port, build the tag service's net.tcp address, open the host, and keep a field so the host stays open till the process ends. That code should be shared so every fixture hosts the tag service the same way.

Today this fixture's constructor sets a WindowsFormsSynchronizationContext. It then starts a TcpListener on port 0, reads its port, builds a "net.tcp://localhost:<port>/blaid/tagparserservice" address, stops the listener, and stores the result of TagParseService.Open in a protected `host` field. The comment on that field says it is never closed, because Mono's net.tcp host can fail on a thread of its own when it is closed while waiting for a caller. The Outlook fixture does the same with a listener and a host field. I am moving both steps into TestDb: FreeAddress picks the port, and HostTagService opens the host, keeps it in a static list and returns the address.

The static list keeps every host held and open for the life of the process. That matches the old per-instance field, which was never closed either, and the comment about Mono moves with it. HostTagService opens the host on the calling thread, so each fixture's own SynchronizationContext still decides where calls run. Here that is the WinForms context set just before the call. The Outlook fixture clears its context around the call. I should check that nothing reads `host` from a subclass before dropping the field. The tests that use this fixture should still reach the service at the address it returns.